The view pages still get their logger and other shared services through the unclearly named `gfj` holder. Every page should reach them through `ServiceFactory` instead, so that all callers share one clearly named access point and behave as before.

In this switch-status page, the catch around stopping the routine logs through `gfj.Log.Error` before showing the "Routine stop error" alert. The `ParameterMonitoring` built for "XW000002" with a `ParameterMonitoringOperation(Para, 5)` also takes `gfj.Log` as its logger. The name `gfj` is unclear, and other pages reach the same services through it. The MechanicalEgr and Views pages pass it to executors, and the SwdlReplace page uses it for the product service, file downloader and file repository too. I point both uses here at `ServiceFactory.Log`. I leave the logging calls, alert text and constructor arguments as they are, so only where the logger comes from changes.

A local rename or a page-level field would leave the other pages on `gfj`. Moving every caller to `ServiceFactory` keeps one path. I still need to check that `ServiceFactory.Log` returns the same logger instance `gfj.Log` did. I also need to find and convert any `gfj` references left in files I haven't touched. A test should confirm that a failed stop still writes an error through `ServiceFactory.Log` and that monitoring gets that same logger.